The agent protocol lacks a few shared vocabulary items. Message code 10 only reports that a policy was applied, not whether it was accepted or rejected. Commands have no waiting state before they run. Flows have no common transport-protocol value. Agents and server need these to describe policy results, queued commands and flows the same way.

Right now MessageType value 10 is named PolicyApplied. That name only fits the success case. I want the message to carry an acknowledgement of a policy delivery whatever the outcome, so I'm renaming it to PolicyAck and keeping the numeric value 10. Keeping the number means the wire encoding doesn't change. Every reference to PolicyApplied in the dispatch and handler code probably needs updating to match.

CommandState currently has no state for a command that has been queued but not yet picked up. I'm adding Pending at the end of the enum rather than at the front. That leaves the existing ordinals of Accepted through Expired unchanged, which matters if these values are ever serialized as integers. I'm also adding a TransportProtocol enum with Unknown as its zero default, followed by Tcp, Udp and Icmp, so that unset values read as Unknown. A test should pin PolicyAck to 10 and confirm that the existing CommandState ordinals keep their values.